When several launcher updates are pending, the updater does not apply them reliably. Every download writes to one shared slot, so whichever finishes first gets unzipped and the others are lost or handled twice. The saved update level can also move forward after a failed or cancelled download. Archives with subfolders or directory entries fail to extract, and errors during the update check are silently swallowed. I want every pending update downloaded, applied in order only if all succeed, and the level recorded only then. A failed check should exit with an error code.

Today each download stores its target path in one field, `_downloadedUpdateFile`. The download-start method assigns that field and calls `DownloadFileAsync`. `WebClientDownloadFileCompleted` hides the splash screen, unzips whatever the field holds, deletes it, and writes `_updateLevel` into `_launcherSettings.UpdateLevel`. That is fine for one update. With several, each new download overwrites the field, the first completion unzips the wrong file, and the handler never checks `e.Error` or `e.Cancelled`, so a broken download still advances the saved level. The outer catch blocks are empty, so a failure in the check leaves the process alive with nothing visible.

I'll replace the single field with a list of files, each paired with an update level. That lets me apply them in ascending order and record the highest level at the end. I'll pass the pair to `DownloadFileAsync` as the user state, so the completion handler knows which file it is dealing with without reading shared state. I considered one WebClient reused in sequence, which the existing shape hints at, but that means chaining downloads through callbacks. Keeping them parallel and counting completions is a smaller change.

For counting I'll add `_pendingUpdates`, incremented when a download starts, and `_updateFailed`. The decrement and the list append must not race, so I'll do them inside a synchronous `Dispatcher.Invoke` on the splash screen's dispatcher. The constructor also runs on that UI thread and starts all downloads, so the dispatcher work only runs after every increment has happened. The counter therefore cannot hit zero early. Only the call that brings it to zero continues: it hides the splash, and if nothing failed, unzips and deletes each file in order, then saves the maximum level. If anything failed, the settings stay untouched and a later launch retries. `_isUpdating` is cleared either way. If a download throws while starting, the catch marks failure and recomputes `_isUpdating` from the remaining count.

One edge case remains. If every download throws while starting, no completion event fires, so nothing hides the splash or continues. I need to look at how the constructor and whatever waits on `_isUpdating` behave in that case. For the check itself, I'll make the empty catch shut down with exit code 1 through the dispatcher, so callers see a failure rather than a hung process.

`UnZip` has its own problems. It opens a FileStream on the entry path directly, which throws when the parent folder doesn't exist, and it tries to write directory entries as files. It also sizes its buffer from `entry.Size`, which may be unknown or very large for streamed entries. I'll create the parent directory first, skip entries with `IsDirectory`, and read through a fixed 4096-byte buffer. This needs System.Linq for ordering and `Max`, and System.Collections.Generic for the list.

Tests should cover three cases. Two updates both succeed: each is extracted once, in level order, and the saved level is the highest. One of two fails or is cancelled: nothing is applied and the level is unchanged. Extraction of an archive with nested folders and an explicit directory entry must produce the right tree with correct file contents. Finally, an exception in the update check should end the process with exit code 1.